The count of matching products (配套) always comes back as 0, because the empty search it builds drops that category entirely, so stores with such products in stock see no number. Both the V1 and V2 paths need to report the real stock.

Today GetPeiTaoProductStockNums fixes the category to ba76a294-aac6-4355-89cb-59975b480dde and then passes an empty string to StrHelper.GetSqlStr as the search. The existing test says GetSqlStr leaves that category out of an empty search, so the two filters cancel out and the count is always 0. The V2 count hands an empty string to StrHelper.GetV2SqlStr in the same way. I could change the helpers to treat an empty search differently. But other callers probably depend on that, so I would rather not touch them. Instead both callers pass a real ProductSearch serialized with ToJson and with Platform = 2, which probably keeps the category in. I still need to check which filters Platform 2 brings in along with it.

The V1 test now has to expect 9 for V1-C4, which is P8's 3 pieces three times, instead of 0. The 首创 count of 3 for the same customer is a separate check. In the V2 tests, I insert a view_Store_ProductMain row in that category with 4 in stock and assert 12 for V2-C1. That row has to go after the GetProductStockNums assertion so it doesn't change that result.